The "play white" and "play black" handlers in the position list toolbar build a play-with-engine setup in a throwaway local and leave stray blank lines. This clutters two near-identical methods. They should be tidied to match the replay toolbar's handlers, with no change in behaviour.

GoToPlayWhite and GoToPlayBlack each do the same three things. They build a PlayWithEngineSetup from _viewModel.Rules.GetCurrentPosition(), a side flag (true for white, false for black) and TargetPage.PositionList. They store it in a local named pwes, then pass that to _tempDictionary.SetTempData under the "PlayWithEnginePosition" key. Two blank lines sit between the construction and the call. The local adds nothing. The replay toolbar's handlers are being inlined the same way, so I am making both toolbars read alike.

I considered merging the two methods into one helper that takes the side flag. That would go beyond a tidy-up, and the replay toolbar keeps its pair separate, so I am only inlining the construction into the SetTempData call. The key, arguments and returned Task.CompletedTask stay exactly as they are. Nothing else needs to change. Any test should only confirm that each handler still stores a setup with the current position, the right side and TargetPage.PositionList under that key.